The body-text printing routine builds its bold heading font and its regular line font from the configured body font size, but each construction wraps that size in an explicit float conversion it does not seem to need. This clutters the drawing loop and hints at a type mismatch that is probably not there. The font construction should read plainly, with printed output unchanged.

In the line-drawing loop, the code rebuilds m_bodyFont three times from m_bodyFontName and m_bodyFontSize. Single-indented headings and double-indented headings are drawn bold. Plain lines are drawn regular at the double indent. Each of these Font constructions casts m_bodyFontSize to float. The Font constructor takes a float em size, and m_bodyFontSize is probably already declared as a float, which would make the cast a no-op. I want the three calls to pass the field directly so that nobody reads the cast as a sign that the field has some other type.

Before dropping the casts I need to confirm the field's declaration. If it is a double or a decimal, the cast is doing real work and removing it breaks the build. The right fix in that case is to change the field's type, not just the calls. If it is a float, rendering is the same as before: same family, same size, bold for headings and regular for plain lines. The repeated allocation of a new Font on every line is a separate matter that I am not touching here. A quick check that a printed page with both heading kinds and plain lines still uses the same font metrics is enough, and GetCurrentY relies on those metrics.